Token data fails to parse on devices whose locale uses a comma as the decimal separator. The server sends values like "0.25", so the token's denomination and value come out wrong there, or parsing throws. Token amounts must read the same under every device locale.

The token data class reads its fields from the server JSON. It turns the denomination and value strings into floats with a plain float.Parse, and that uses the current thread culture. Under a locale such as German, "0.25" either fails with a FormatException or reads as a different number, because the dot is not the decimal mark there. The server format does not depend on the player's locale, so parsing has to be fixed to the invariant culture. The same fix is going into the balance parsing, the outgoing URL formatting and the occurredAt timestamps in other files.

I'm keeping float.Parse and only passing CultureInfo.InvariantCulture. I'm not switching to TryParse as the balance code does. A missing or malformed amount should still fail loudly here, and that is how it behaves today. A test should set a comma-decimal culture, parse a token with "0.25" as its value, and check that it gives 0.25.